Three behaviours in the services layer have no tests guarding them. First, adjusting the inventory locally when nothing is cached yet should start from an empty inventory rather than fail. Second, saving bytes to local storage in the background should write the bytes as they were at call time, even if the caller then changes its array. Third, when a scrambled request gets back a plain server error, such as an invalid login, the caller should receive that error, even for a reply type with no typed reader. Each needs a regression test so a refactor cannot quietly break it.

All three cases fall in areas where the current code has a path that is easy to get wrong. On the inventory side, InventoryService.Inventory is null until something is loaded or cached, and AdjustInventoryLocally has to cope with that. The behaviour I want is that the call returns null and afterwards Inventory exists and holds exactly the adjusted quantity. For the test to be honest, the cache must really be empty. So I wait for LocalStorage.IsWriting to go false, remove CacheKeys.InventoryKey from DiskBasedCache, and check that Inventory is null before adjusting "Gem" by 3.

For local storage, LocalStorage.SaveDataAsync hands the work to a background thread. If it keeps a reference to the caller's array instead of a copy, a caller that reuses its buffer would corrupt what gets written. A plain test would almost always pass by luck because the write races the mutation. So I use BackgroundWork.OnWorkBegin to make the worker wait on a ManualResetEventSlim until the test has changed bytes[0]. That makes the bad ordering happen every time. The handler only blocks when onWorkerThread is true, so work on the main thread is not held. The wait has a timeout, and the finally block both unhooks the handler and sets the event, so a failure cannot leave other tests stuck. Then I read the file back through the scrambled file reader and compare it to the original four bytes, using a unique file name and deleting it at the end.

For networking, the risky case is a scrambled reply to a NetworkRequest<string>, where the serializer model probably has no typed reader for string. If the failure path tries to read a typed response first and gives up, the caller could get a generic error or nothing, instead of the server's own error. I build the reply by serializing Response.Failure(Errors.Sessions.InvalidLogin) into a scrambled stream. Then I feed it to NetworkRequestFinished with status 401 and check that the callback's Error.ErrorCode matches InvalidLogin.

No production code needs to change for these tests. If any of them fails when I run it, that is the real fix to make next, guided by the test. Each test runs inside its own ServicesHost, and the second and third use ServicesHost.RunUntil to wait for callbacks, so their asserts run only after the work has been dispatched back.